The cupom fiscal code checks customer and ticket fields against bare numeric limits scattered through its validation: CPF/CNPJ, origin, destination, seat, platform, line, prefix, agent, agency, destination state, passenger ID, passenger address. It also pads zero discount and surcharge values to a bare width. Nothing ties these numbers to the data classes they describe, so changing a limit means hunting through this file and risks the checks drifting apart. The limits should live with the customer, ticket, extended ticket and item types, and accepted inputs and printer output must stay exactly the same.

Today the ticket setup validates each field with a literal. Origem and Destino must be non-null, non-empty and at most 40 characters. Poltrona is capped at 2 and Plataforma at 3, and both are also required. Linha, Prefixo, Agente and Agencia are optional, since null is allowed, but are capped at 40. For a BilheteExtendido, UFDestino is capped at 2, RGPassageiro at 29 and EnderecoPassageiro at 80. The customer path rejects a CpfCgc that contains anything other than digits, '/', '-' or '.', or that is longer than 29. Later, in the item path, a zero ValorDesconto or ValorAcrescimo becomes a zero-filled string of width 10.

The problem is not wrong behaviour but where the knowledge sits. These widths are properties of the fields themselves: what the printer command accepts for a seat, a line name or a CPF. Yet they appear only as magic numbers inside this one file. Anyone reading Bilhete cannot tell its limits, and the same 40 shows up six times with nothing to say whether those values must move together.

I'll give each owning type its own named limit. Cliente gets CPF_MAX_SIZE. Bilhete gets ORIGEM_MAX_SIZE, DESTINO_MAX_SIZE, POLTRONA_MAX_SIZE, PLATAFORMA_MAX_SIZE, LINHA_MAX_SIZE, PREFIXO_MAX_SIZE, AGENTE_MAX_SIZE and AGENCIA_MAX_SIZE. BilheteExtendido gets UF_MAX_SIZE, RG_MAX_SIZE and ENDERECO_MAX_SIZE. ItemExtendido gets TAMANHO_DESCONTO_VALOR_EXTENDIDO. A single shared "40" constant is the obvious shortcut, but it would couple fields that only happen to share a width today. Keeping one name per field costs little and lets each one change on its own. Discount and surcharge both use TAMANHO_DESCONTO_VALOR_EXTENDIDO, because they share one formatted width in the same command. The item class is already moving its 4-digit integer quantity padding to TAMANHO_QUANTIDADE_INTEIRA, so this fits that direction.

The comparisons must stay exactly as they are. Each check uses a strict greater-than, so a value exactly at the limit is accepted and one character more is rejected. The null and empty checks keep their current form: required for origin, destination, seat and platform, optional for the rest. The new constants must hold the same values as the literals they replace: 29, 40, 2, 3, 80 and 10. Otherwise this stops being a pure rename. The CpfCgc is still padded with PadRight(29, ' ') after validation. That literal matches CPF_MAX_SIZE today, and it still needs a look whether it should use the same constant so the field width and the limit cannot drift apart.

Beyond defining the constants on Cliente, Bilhete, BilheteExtendido and ItemExtendido, I need to confirm they are public or internal enough for this class to reach them. They should probably be const, so they stay usable anywhere a compile-time value is expected. I should also search for other places that repeat these numbers for the same fields, such as property setters or other command builders, and point them at the same names.

Tests should pin down the boundaries for each field: a string of exactly the limit passes and one character longer throws ParametroInvalidoException. For the required ticket fields, null and empty strings must still be rejected. For the optional ones, null must still be accepted. A CPF with a letter must still fail even when short. With a zero discount or surcharge, the command string should carry the same zero-filled field as before, so the bytes sent to the printer are unchanged.